Default XSD schemas for BPEL are not found on Linux or macOS, because the lookup path is built with hard-coded Windows backslashes. BPEL models that need these schemas, including under the cross-platform test suite, should resolve the bundled XSD files on any OS.

GetDefaultXSDPath builds its folder by passing "Modules\\BPEL\\BPELParser\\DefaultXSD\\" as a single segment to Path.Combine. If that folder is missing, it falls back to "BPELParser\\DefaultXSD\\". On Windows this works. On Unix the backslashes are ordinary filename characters, so Directory.Exists fails for both candidates and the returned path points to a file that does not exist. I want to pass each folder name to Path.Combine as its own segment and append Path.DirectorySeparatorChar. That keeps the trailing separator the old strings had. I could hard-code forward slashes instead, but separate segments are the portable choice.

The existence check and the final Path.Combine with fileName stay as they are. An edge case: if neither folder exists, the fallback path is still returned, as before. Other backslash literals in this utility or in the parser probably need a look too. A test should compile a BPEL model that needs the default schemas on a non-Windows runner and check that the schema file is found.